The curtain wall quantity data is out of step with the shared data-type and field identifiers that the other building elements (walls, beam systems, structural framing) are moving to. It still registers, configures and answers queries under older generic or ad-hoc ids. The field lookups also do not always use the same id as the registered definition: ignore, components, area and the structural flag are asked for under one id and registered under another. Curtain wall data should use the element-specific identifiers throughout, so its fields resolve and it is created and cached under the expected type.

Right now BrxCurtainWallData mixes two id schemes. getDataType, the cache lookup in createInstance, the standard manager's createData call and addFieldDefinitionGroup all use DataType.kCurtainWall. The quantity configuration and the field definitions use names such as Fields.kCurtainWallComponentsExt, kCurtainWallArea, kCurtainWallElementIgnore, kQuantityIdExt and kHostQuantityIdExt. The getGeneralFieldValueExt overloads are different again. They compare nIndex against the generic Fields.kIgnore, kComponents, kArea and kElementStructural. So the ignore flag is registered as kCurtainWallElementIgnore but looked up as kIgnore, and the same gap exists for components and area. Unless those enum values happen to be equal, a caller that asks for a registered field through the general accessor never reaches the branch that forwards to the EFields slot.

The shared enums are moving to element-prefixed ids. Walls use kBbiWallData and kBbiWallName. Beam systems use kBbiBeamSystemData and kBbiBeamSystem_*. Structural framing uses kBbiStructuralFramingData and kBbiStructuralFraming*. Curtain wall has to follow, or it will not compile against the new names, and its ids could collide with other elements that used the generic kArea or kLength. I'll use DataType.kBbiCurtainWallData everywhere the type is named. That covers createData, getDataType, BrxCacheManager.getObject and the field group registration, which keeps the cache key and the reported type the same. For fields I'll use one family: kBbiCurtainWallComponents, Area, Circumference, Length, Height, Ignore, QuantityId and HostQuantityId, plus kBbiStructural for the structural flag.

I could simply rename each old identifier to its new counterpart, but that would keep the lookup mismatch. It is better to make the lookups in getGeneralFieldValueExt use exactly the ids passed to addFieldDefinition and to the quantity configuration. Then each field has one id for registration, configuration and retrieval. The internal EFields slots (kIgnore, kComponents, kArea) stay as they are. Only the public field id changes, and the comment about field order following EFields still holds.

There are some edge cases. kCurtainWallComponentCount stays as the first configured field, because I have no element-prefixed replacement for it, so it needs a check that it still exists in the enum. The structural branches still return an empty string or leave the bool alone when the element is not a Wall, and only the id they compare against changes. The components array definition sets DefaultDataType. It used kCurtainWallComponent, and I'm pointing it at kBbiCurtainWallData. I need to look at whether the new enum has a dedicated component type, because nested rows created from that column take this type.

Other files need the same treatment, and the wall, beam system and structural framing classes are being updated alongside. I still need to search for any remaining uses of DataType.kCurtainWall and the old curtain wall field names: dialogs, exporters, persisted configurations and resource mappings. Any of these would either stop compiling or quietly stop matching. Saved quantity configurations keyed by the old numeric ids may also need migrating, depending on whether the enum values changed.

A test should register the curtain wall fields and confirm that getDataType equals the type used for the cache and the field group. For each registered id (ignore, components, area), it should then call getGeneralFieldValueExt and check that the value comes from the matching EFields slot and not from the base fallback. It should also check that kBbiStructural returns an empty string with kOK for a non-Wall element, and that createInstance returns a non-null instance once the prototype is cached under the new type.